The stock movement dialog and the movement history no longer build, because they refer to operation and movement-type names that differ from the ones the domain now uses. Services across the app have drifted, using names such as Entry, StockInitial or Correction for the same concepts. I want this screen to use the agreed names for stock operations and movement types. Users should still see the same French titles, labels, quantity previews and history captions as before. Otherwise the app does not compile, and the stock screens cannot be used at all.

The view model picks its title, its quantity label and the quantity preview by switching on `Operation`. The cases are `StockOperation.In` and `StockOperation.Out`, then Correction, and inventory as the default. `ReasonRequired` is true for every operation except the plain entry. `MovementRow` maps each `StockMovementType` to a French caption. It uses `Correction`, `Initial`, `RepairConsume` and `RepairReturn`, and the domain enum no longer has those members. It now declares `InitialStock`, `In`, `Out`, `Adjustment`, `Inventory`, `Purchase`, `Sale`, `SaleReversal`, `Refund`, `RepairUse` and `ReturnToStock`. The catalog and phone services are being aligned to those names and to the consolidated permission flags at the same time. This file has to follow.

The fix is a rename with no change in behaviour. The entry and exit operations become `StockOperation.Entry` and `StockOperation.Exit`, which probably matches how that enum is now declared; I still need to check where it lives. The movement-type arms move to `Adjustment`, `InitialStock`, `RepairUse` and `ReturnToStock`. `In`, `Out`, `Purchase` and `Inventory` keep their names. The French captions stay exactly as they are, so the history reads the same to users. I keep "Correction" as the caption for `Adjustment` rather than renaming the visible text, because the operation is still called a correction everywhere in the UI.

Edge cases are limited. The default arm `_ => M.Type.ToString()` still catches `Sale`, `SaleReversal` and `Refund`, which have no French caption here. That deserves a look, but it is separate from this rename. The service that applies a `StockOperation` probably also maps it to a movement type and needs the same rename. A test should check the preview for each operation: entry adds, exit subtracts, correction adds a signed delta, and inventory returns the counted value. It should also check that each renamed movement type still gets its French caption.